The product switches in the project lookup code use bare integers (1 for FCA, 3 for FCV) with comments explaining them. These magic numbers are easy to get wrong and can drift from the shared product definitions. The cases should refer to the shared product family definitions so they stay consistent and self-describing.

GetProject switches on ProductID and, for cases 1 and 3 (commented as FCA and FCV), maps CustomerID through mCustomers into mProjectsMap when CustomerID is above 0 and below mCustomers.Length. The titles method below it has a case 1 for FCA that builds an .asm filename from GetProject. The only thing tying 1 and 3 to those products is a comment. A ProductFamily enum exists in VellaLin.Model, so I'll import that namespace and cast the enum members in the case labels.

Changing ProductID to the enum type would be cleaner, but it would ripple into every caller. The casts keep the method signatures as they are. This only holds if ProductFamily.FCA equals 1 and FCV equals 3, and I still need to check the enum to confirm that, because a mismatch would quietly send customers to no project at all. A test should check that FCA and FCV IDs still resolve to the expected project names and .asm filename. It should also check that other product IDs still return an empty project.